The FTP client's transfer test switches off timed polling because a poll and a transfer share the single FTP connection. The most realistic setup, several folders polled every second while uploads run, is therefore never exercised. The test should cover that setup with repeated uploads. Each upload should reach the server exactly once, and every folder listing should stay correct. It should also cover an upload of a local file that does not exist, which must report failure, and a download over a longer existing local file. Finally, a wrong password must leave the source in the Error state.

Today the upload/download test calls Upsert with pollSeconds: 0, and its comment says why: a poll and a transfer share the one FTP connection. It uploads a single file, checks the stored result in the "lastTransfer" tag, and checks the server copy. It then checks the inbox listing and downloads /in/a.txt into a fresh local path. So the test never has a poll and a transfer competing for the connection. A control-channel mix-up, such as a LIST reply read as a STOR reply, or a retry that re-sends STOR, would go unnoticed. The download path is also only tested against a file that does not yet exist, so leftover bytes from a longer old local file would not show up.

I want the test to run the interleaved case on purpose. I will create an /out folder holding o.txt and configure two folders through FoldersJson. Both are "*.txt" folders with PollIntervalSeconds = 1, one for /in as "inbox" and one for /out as "outbox". I set MaxRetries to "1". Before uploading I wait until outbox lists o.txt, so polling is really under way. Then I run four uploads in a loop. Each time I wait for the lastTransfer value that mentions that iteration's file name, because the tag is overwritten each time. An unfiltered WaitForValue could return a stale result. I check Operation, Success and RemotePath for each upload.

Afterwards, inbox must list exactly a.txt and up0 through up3. Every outbox value ever published must still contain o.txt, which catches a poll that got a garbled or foreign reply. The server log must contain exactly four "<- STOR " entries. That count matters: with retries enabled, a transfer that failed on a confused connection and then succeeded on retry would still pass the Success check but would show up as an extra STOR.

To check listings per folder, I generalise AssertListed into AssertListedIn(folder, names) and keep AssertListed as the inbox shorthand. The only other helper that has to change is Upsert.

For edge cases, an upload of a missing local file should still publish a result to the tag with Success false. I wait for the value containing "missing.txt" rather than asserting on the write result, because I am not sure yet whether the write itself reports failure or only the tag does. For the download, I pre-fill the target with a string longer than the remote "hello". After the download the file must read exactly "hello", which pins down truncation. If the adapter currently opens the local file without truncating, this will fail, and I will need to look at how it opens the target.

Last, the connection-test case gains an Upsert with Password "wrong" and ReconnectIntervalMs "100". It should settle in SourceConnectionState.Error, so Upsert takes an optional expected state, defaulting to Connected, and passes it to WaitForState. The short reconnect interval keeps the wait quick. Whether the adapter already serialises poll and transfer on the connection, and already maps a login failure to Error, still needs a look. These tests will tell me if either needs work in the plugin.